An integer property field in the block properties editor accepts whole numbers too large or too small for a 32-bit int, such as "1e20", as long as they parse, are finite and have no fraction. Such values should be rejected as invalid input before storage, rather than overflowing or failing later.

The validation switch handles Number and Integer kinds together. It parses Text as a double with invariant culture, then rejects the input if it fails to parse, is not finite, falls below Minimum or above Maximum, or, for Integer, has a fractional part. Minimum and Maximum are optional. When they are null, an integer field takes any finite whole double, even ones far outside int range, and the value is probably converted to int somewhere downstream. That is where it goes wrong.

I'll add one more Integer-only rejection: the number must lie within int.MinValue and int.MaxValue, inclusive. I won't clamp, because that would quietly change what the user typed. I also won't switch to int.TryParse, because that would stop accepting "3.0" and "1e2", which the comment says are valid. Both limits are exactly representable as doubles, so the comparison holds at the edges. I'll reword the comment to mention the range check. Tests should show that int.MaxValue passes, that int.MaxValue + 1 and "1e20" fail, and that the negative side behaves the same way.